Pressing Cancel while a download hangs does not always end quietly under Mono. When the server never answers and the user cancels, the abort can come through as a WebException. The app then treats it as a real failure, reports "Unable to contact server" and writes an error file, though the user chose to stop. This happens in both the -launch tile download and the -ncdc JSON download. A cancel should close the window with no message and leave no stray output or error file behind. The tests should check this for both switches.

Today the cancel test only covers -launch. It points the catalog at a local TcpListener that accepts the connection and never replies. It sleeps, cancels, waits for the process to exit, and then checks only that err.txt does not exist. In Form1, the download paths catch ThreadAbortException on purpose and do nothing. Under Mono, though, aborting the thread during a blocking web request seems to reach the code as a WebException. That exception falls into the general Exception handler, which builds the "An error occured in downloading…" message and probably writes the error file. So the guard I want in those handlers is this: if the exception is a WebException and the current thread's ThreadState has AbortRequested set, exit the Sub quietly. Checking the abort flag, and not just any WebException, keeps real network failures reported as before. The same handler pattern appears in the XML/JSON download path, so it needs the same guard there.

For the test I am turning the Fact into a Theory with InlineData for "-launch" and "-ncdc". The parameter file differs by switch. For -ncdc it holds the output JSON path, the URL plus "data", and the error path. For -launch it keeps the catalog/elevation layout. The switch goes into the command line. I still write catalog.txt in both cases so the directory setup stays the same.

The assertion should be stronger than "no err.txt". A cancelled run must leave neither an error file nor a partial out.tif or out.json. So I check that the directory holds exactly catalog.txt and p.txt, sorted by name. That pins down both the silent exit and the absence of leftovers. The existing WaitForExit check still confirms that the window actually closes.